Right now the player's hit and death animations loop forever. A character that takes damage keeps replaying its flinch over and over, and a dead character keeps replaying its death instead of staying down. Hit and die should each play through a single time. Every other animation should keep looping as it does today, so the reaction and death read properly in game.

In the animator's setup, the code takes the model transform from GenericPlayer3DControlScript. It then gives each named clip a wrap mode. Idle, walk, run, attack-ready, attack, roar and the strafe walks all get WrapMode.Loop, and that is what they need. ANIM_HIT and ANIM_DIE get WrapMode.Loop as well, and that is the cause of the endless replay. ANIM_WALK_SHOOT gets no wrap mode at all, and I am leaving that alone here. The fix is to set hit and die to WrapMode.Once. I am not adding timers or manual stop calls anywhere else. I also update the comment so it no longer claims every clip loops.

One edge case is that with Once, a clip may snap back to its first pose when it ends, rather than holding the last frame. For death, ClampForever might look better. I still need to check how the die clip is triggered and whether anything crossfades away from it. Another edge case is that any code waiting for hit to "finish" by checking isPlaying may behave differently now that the clip actually ends, so callers probably need a look. A test should confirm that after setup, the hit and die wrap modes are Once, that the looping clips are unchanged, and that a missing clip still throws as before.